The screenshot tool controller no longer builds cleanly against the current capture request type. Its two places that create a capture request pass named arguments, and those names no longer match the request's constructor. The file also imports a namespace it does not use. I want the auto-capture path and the recording-start path to compile again and keep sending the same option values they send today. The auto-capture comment should also describe what those fixed options do now. This matters because the magnifier lens work going in alongside cannot be built or tested while this file fails.

The controller raises `CaptureConfirmed` from the auto-capture path and `RecordingStartRequested` from the recording path. Both build a `ScreenshotCaptureRequest` with named arguments such as `closeOverlayImmediately`, `copyToClipboardImmediately`, `includeCursor`, `videoQuality`, `recordingSpeed` and `confirmedSelectionProcessName`. Another call site in the same partial class uses quite different names: `ExportMode`, `CopyWithoutOverlay`, `StopAfterCapture`, `CaptureSelectionProcessName`. So the names probably no longer match the constructor, and a named argument that matches no parameter is a compile error. The file also has `using QuickPen.Assets;`, which nothing here seems to need. I'll drop it and see whether the build complains.

One option is to rename each argument to whatever the constructor declares now. I'd rather pass the values by position, the same way the other call sites in this class are being changed. That keeps all constructions of the request in one style and stops this file breaking the next time a parameter is renamed. The risk is that order now carries all the meaning. The values must stay in exactly their current sequence. For auto capture that is true, true, true, false, false, `VideoRecordingQuality.High`, 1f, then `_confirmedSelectionProcessName`. For recording it is false, false, the cursor flag, the two audio flags gated on `ScreenshotMode.Video`, quality, speed, then the process name. The `_mode` and `region` arguments stay first in both calls.

The auto-capture comment currently says the overlay closes and the clipboard copy happens at once. I'll reword it to say the selection stays active, with cursor included, no audio, high quality and normal speed. Before settling that wording, I need to check what the first two positional flags now mean in the constructor, so the comment does not contradict the values. A test should build one request from each path and assert the fields it exposes: cursor on, no audio, high quality and speed 1 for auto capture. For recording, it should assert that the audio flags are false outside video mode.